The file restore worker talks to the restore session through a set of short member names that the restore session does not yet answer to. A saved restore plan therefore cannot fill and start its session. The session should accept those names and behave exactly as its existing members do.

RestoreTask already exposes its setup through long names. It sets the restore root name, destination path, rename-existing, compare-by-date, original-paths, point-in-time and skip-existing settings as properties, adds entries with AddEntries, and starts with Run. It also keeps thin alias members such as AddToDownload and ApplyCounterChanges. RestorePlanWorker is moving to short names: aliases like IFileItem for BackupItem and calls like ReportService.A, with matching short forwarders on HistoryQueue and SystemImageBackupCatalog. So the file restore probably expects the same kind of short names on RestoreTask. I could rewrite the worker back to long names instead, but it is being changed consistently to the short form across several types, so thin forwarders here match that.

Each forwarder only sets a property or calls the existing method, with no new logic. The risk is the overloads. Several bool setters differ only by letter or case. a(bool) must map to RenameExisting, A(bool) to SkipExisting, b to CompareByDate and B to UseOriginalPaths. A(string) sets DestinationPath and a(string) sets RestoreRootName. A test should check that each short member sets the same property as its long counterpart, and that i() starts the restore once through Run. Whether the worker's calls resolve to the intended overloads still needs a look.